The map plugin reads coordinates and map context values such as "[Latitude=35.7]" and "(35.5,51.4)" with the machine's regional settings. On a system where the decimal separator is a comma, as in French, these dotted values do not come through correctly, so maps centre in the wrong place and paths lose their points. The host always writes these values with a dot, so they should read the same on every culture. An empty tag value such as "[Latitude=]" should also count as unparsable rather than reaching past its own closing bracket.

FindContextDouble finds "[Name=", moves nIndex just past it and looks for the closing bracket. Then it calls Double.TryParse on the text between, with no culture given. GetPathPoints does the same for each half of an "(a,b)" pair. Both therefore follow the thread's current culture. Under fr-FR, "35.7" probably fails to parse. The tag would then fall back to 0, and the pair would be skipped. That is wrong, because the host's text always uses a dot.

The fix is to parse with CultureInfo.InvariantCulture. I could instead swap dots for commas, or switch the thread culture around the call, but both are fragile and depend on the culture. For the styles I'll pass NumberStyles.Float. The default for Double.TryParse also allows thousands separators. In path text the comma already separates the pair, so refusing grouping is the cleaner choice. Float still accepts a sign, the decimal point, an exponent and surrounding spaces.

While I'm in FindContextDouble I'll fix the bracket search too. It starts at nIndex + 1, which skips the first character of the value. With "[Latitude=]" the search steps over the real ']' and either hits a bracket from a later tag or returns -1. Starting at nIndex makes an empty value give an empty substring. That fails to parse and returns 0, which matches the documented contract. I'll update both doc comments to say the numbers are read with a dot whatever the culture. Separately, the colour pick for each path calls rnd.Next(Colors.Length - 1). Since the upper bound is exclusive, the last predefined colour is never used, so that bound should become Colors.Length.

Tests need to run under more than one culture, so I'll add a small helper that sets the thread's CurrentCulture for the duration of a check and restores it afterwards. The FindContextDouble cases should run under both en-US and fr-FR: a tag that follows another, a missing tag, an unclosed tag, and a non-numeric value, expecting 35.7, -1, -1 and 0. The GetPathPoints check should repeat under fr-FR and still give X values of 35.5 and 35.7. An empty-value case would also be worth pinning down.